The competition document signature list breaks on rows that have no certificate, such as unsigned or older entries. It should still show a row for each of them, with empty certificate columns. Signing should also stop quietly when there is no document data or the file transfer returns no id, rather than going on to sign.

The comment in the list-filling code promises that unsigned or legacy rows still appear. But when CertificateData is missing, the code builds an X509Certificate2 from an empty byte array, and that constructor probably throws rather than giving a usable object. The later `cert?.Subject` fallback to string.Empty is therefore never reached for these rows. I want a null certificate whenever the data is null or has length zero, and the certificate built only from real bytes. Then the existing null-conditional path feeds an empty subject to X509Utils.ParseDistiguishedName, and the "issued to" column ends up as the blank join the comment describes. The WPF sign details panel makes the same assumption, since it only checks for null. It needs the length check too, so an empty array does not reach the constructor there either.

In the signing path, the guard after InvokeBlockFileSending returns only when data is null and transferId has no value, which should be an or. As it stands, a failed transfer with real data carries on and signs without an id for the server to bind to. Tests should cover list rows with null and empty CertificateData, and a transfer that returns no id.